The main form still uses designer-default names for its controls and handlers: button1 and button3, their button1_Click and button3_Click handlers, and a load handler called CMainForm_Load. Nothing in those names says that one button connects the player to the server and the other joins as a watcher. That makes the connect/watch flow hard to follow and easy to wire up wrongly. Please give these controls and handlers names that say what they do, with no change to layout or behaviour. Related forms are getting the same clean-up.

Today MainForm declares two plain Buttons named button1 and button3. Both are created in InitializeComponent, start hidden, and are shown in the else branch that also shows PlayerNameTextBox and ServerIPTextBox. button3 has the text "@Connect" and sits at (130, 258). Its handler calls m_GameBusinessLogic.Connect with the server IP, port 8001 and false. button1 has the text "@Watch" and sits at (130, 228). Its handler calls the same Connect with true. Both handlers require a non-empty player name, store it in PersonalDetails.PlayerName, and then hide all four login controls. The form's Load event is wired to an empty method named CMainForm_Load, which does not match the class name MainForm.

Nothing is broken at runtime. The problem is that the names carry no meaning. The only way to tell which button watches and which connects is to read the Text string or the boolean passed to Connect. I want the fields, their Name properties and the handlers to say this directly. I'll use ConnectButton, WatchButton, ConnectButton_Click and WatchButton_Click, and rename the load handler to MainForm_Load.

I could keep the field names and just add comments, or rename only the fields and leave the handlers alone. Either way the mismatch would survive in the event wiring. The designer convention is ControlName_EventName, so renaming the control without its handler would look wrong in the Properties window. I'll rename everything together.

Every use of these names has to change at once. That covers the field declarations, the construction calls, the designer section comments, every property assignment, the Name strings, the Click and Load subscriptions, the two Controls.Add calls, the Show calls, and the visibility toggles inside both handlers. The Name string also matters. Any code that looks controls up by name, or any resource file keyed on "button1" or "button3", would silently stop matching. I'll check the .resx for MainForm and any localization code that uses the "@" text placeholders, which are probably resolved by Text rather than Name. I'll also search the project for other references to the old names.

Order and property values must stay exactly as they are: locations, sizes, TabIndex 11 and 16, flat style, margins and the initial Visible = false. Then tab order and layout don't shift. I'll also keep the Controls.Add order, because it decides z-order.

The games list form and PersonalDetailsCtrl get the same kind of clean-up: panel1 becomes LoginPanel, their own button3 becomes ConnectButton, label1 becomes TitleLabel, dateTime becomes m_ShownSince, and ctrl_OnJoinToGame becomes GameTableControl_OnJoinToGame. Those are separate classes, so a ConnectButton there does not clash with this one. There are no unit tests around this form. I'll verify by building, which will catch any missed reference. Then I'll open the designer to confirm it still loads. Finally I'll check by hand that Connect passes false, Watch passes true, and both refuse an empty name.